The main-menu tutorial panel swaps between the keyboard and gamepad help images whenever the player uses either device. It subscribes to the input manager's "any key" events but never unsubscribes. After the panel is destroyed, for example on leaving the menu or reloading the scene, the next keyboard or gamepad press still runs the swap on images that no longer exist, which probably causes errors. The panel should stop reacting to these input events once it is gone and keep behaving the same while it is alive.

Right now the panel adds two anonymous lambdas to MyInputManager.Instance._Key_Down_Any键盘 and _Key_Down_Any手柄. Each lambda activates one of _Img_键盘 or _Img_手柄 and deactivates the other, sets the alphas, and starts 0.2s DOFade tweens with SetUpdate(true). The input manager is a singleton and probably outlives this UI object, so its delegates keep references to the panel after it is destroyed. Because the handlers are anonymous lambdas, there is no handle to remove them later, so the subscriptions simply pile up and stay.

The fix is to move both bodies into named private methods, F_键盘教学 and F_手柄教学, and subscribe with those. Then an OnDestroy can unsubscribe with -=. I could keep the lambdas stored in fields instead, but named methods are clearer and match how the handlers are used. The logic inside each handler stays exactly as it is, so the crossfade looks the same. I need to check that UIBase does not already define OnDestroy. If it does, this would hide it, and I should override it or call through to it instead.

One edge case: if MyInputManager is torn down before this panel, for example during application quit, then Instance inside OnDestroy may return null or create a new object. That is worth checking in MyInputManager. A test should open the menu, destroy or reload the panel, then press a keyboard key and a gamepad button, and confirm no handler runs on the destroyed images. It should also confirm that reopening the panel does not make the handlers fire twice.